The data-access helper and several shared utility classes give the compiler a steady stream of warnings. There are locals that are assigned and never read, exception variables that are caught and never used, and `ToString()` calls on values that are already strings. The noise hides warnings that matter, so the build should come out clean. Behaviour must not change. The insert and update statements must come out the same, the execute methods must still close the connection and rethrow on failure, and callers must see no difference.

In `SqlHelp`, the insert and update builders walk `Parameters` two at a time, taking each column name from the even slots. The name is assigned to a `string` local through `Parameters[i].ToString()`, which suggests the array already holds strings, so the conversion adds nothing. The same goes for `ParameterName.ToString()` when the `@` variable list is built. In the four execute methods, the result of `cmd.ExecuteNonQuery()` goes into `K` or `o`, and neither is ever read. Each `catch (Exception ex)` declares `ex`, does nothing with it and ends in a bare `throw;`. Those are all unused-variable or redundant-call warnings.

My fix is to drop the redundant conversions, call `ExecuteNonQuery()` without storing the result, and keep `catch (Exception)` with no variable name. The bare `throw;` stays, so the original stack trace is still preserved. The shape of the code also invites a bigger rewrite: the try/catch that closes the connection on both paths could become a try/finally or a `using` block. I'm leaving that alone, because this pass is meant to be warning-only, and changing how cleanup is ordered belongs in its own change. The other shared helpers get the same treatment: unused locals go, a duplicated condition in the validator goes, and a no-op `string.Format("{0}", …)` becomes the string itself. The `Users.Instance` field becomes static, since as an instance field it would build a new `Users` every time the class is constructed.

A test should check three things. First, the generated column and `@variable` lists are unchanged for a known set of parameters. Second, empty or null values are still skipped in the conditional builder. Third, a failing command still throws the original exception after the connection is closed.